The article detail fields (serial number, batch number, best-before date) are hidden when an article forbids them, but the state behind that is named "Never", which reads like a schedule rather than a rule. The stock-take visual statuses have similarly vague names. Everything should use names that say plainly what the setting means, with the detail screen behaving exactly as before. This file also carries unused imports that should go.

Right now UpdateDetailsUI sets SerialNumberVisible, BatchNumberVisible and BestBeforeVisible by running each of the article's SerialNumberRequired, BatchNumberRequired and BestBeforeRequired values through ArticleDetailRequired.ToDetailRequired. A field is visible unless the result equals DetailFieldRequired.Never. WarehouseVisible and WarehouseLocationVisible come from DataManager.Me.AnyWarehouses and AnyWarehouseLocations. Nothing in this logic is broken. The problem is the enum member name: "Never" does not say that the article forbids the field. I am renaming the member to NotAllowed in the enum, and the same pass renames VisualStatus members in the data manager to NotCounted and NotExported. So the comparisons here change to NotAllowed and the comment is updated to match. The conditions keep the same shape, so the visibility of each field should not change.

I prefer a plain rename to adding a new member and deprecating the old one. Keeping both would leave two names for one state, and any comparison that checks only one of them would quietly go wrong. I will also remove the imports this file does not use: the Response, Supporting_classes and LORRORO.Xamarin.Enums namespaces. I still need to confirm that DetailFieldRequired and ArticleDetailRequired resolve through the imports that remain, and to search the project, including XAML and any persisted or serialized values, for leftover uses of the old names. A test should check that each detail field is hidden only when the article's setting maps to NotAllowed, and that the warehouse fields still follow the data manager flags.